The DCI provider comparer treats DCI and DCIQ as the same provider. A DCI source actually reads items under the Vericut provider, so those items do not match their DCI source. DCI and Vericut should count as equivalent in either order, and every other provider pair should still need an exact match.

Today DCIProviderComparer defers to the base equality. When that fails, it returns true only if both arguments are DCI or DCIQ. A non-provider argument becomes null, and null never equals either value. The pairing we need is between DCI and Vericut, because Vericut is what a DCI source's items carry. So I swap DCIQ for Vericut in both halves of the condition and update the class summary and the inline comment to match. Other files are moving to the new enum names alongside this, such as Script, Focas and MTC. I should probably check whether DCIQ still exists or is referenced anywhere else.

I keep it a symmetric check on both arguments rather than special-casing one direction, so the order of comparison never matters. A test should assert that DCI equals Vericut both ways, that each equals itself, and that DCIQ no longer matches DCI. It should also check that a non-provider argument compares unequal to DCI and to Vericut, and that unrelated kinds still need an exact match.